The train tests carry their own helpers for laying the standard loop of rails, placing pieces at world points through the build camera, and making a train in the garage. These helpers are private to the train tests and hard-coded: the loop can only start with a straight rail or a station, and the train is always a locomotive with two passenger wagons. Tests for the rest of play mode (cranes, passengers at stations, cargo wagons and so on) need the same setup with other pieces and other wagons. Without it, each suite copies and tweaks the same fragile screen coordinates and steps.

Right now TrainTests defines Rails, Vehicles, At, LayLoop, MakeTrain and Train as private members. LayLoop takes a single flag that picks Station or RailStraight for the piece at (-3, 0), then lays the other eight pieces and asserts that SnapPointManager has 9 children. MakeTrain taps the garage button, drags a Locomotive to 400 384 and two PassengerWagons to 300 and 200, then exits the garage. BuildModeTests keeps its own copy of the Rails constant. All of this is generic setup, not specific to trains.

I want the world tests to use the same loop with a crane in the second slot, or a station first, and trains with a cargo wagon or a single passenger wagon. So I'll move the helpers into GameTest as protected members. I'll change LayLoop to take the names of the first and second pieces, both defaulting to RailStraight, and MakeTrain to take a list of wagon names. A boolean per variant won't do, because it would grow a flag for every new piece type. Passing names keeps the drags exactly as they are. The loop comment changes to say the first two pieces are whatever is asked for.

MakeTrain has to place wagon i at x = 300 - 100 * i. With two passenger wagons that gives 300 and 200, the same as today, so the existing train tests get an identical train. An empty list gives a lone locomotive, and more than four wagons would run off toward the left edge. That's acceptable for now, but worth noting. TrainOnLoop maps its flag onto "Station" or "RailStraight", and the other MakeTrain call passes two PassengerWagons, so the train tests behave as before. BuildModeTests drops its local Rails, since the inherited constant has the same value. Train becomes protected static, because it only reads Engine.

One thing in the Host's drag command also needs fixing before a crane test can work. It resolves the end point once, before the drag starts. In play mode the camera or the target object may move while the drag is in progress, so a drag onto a moving wagon or a crane slider would probably aim at a stale screen point. I'll re-resolve the end point on every step, from a saved word index. The optional step count is still read after the end point.

To check it, the existing train tests must pass unchanged, which shows the default loop and default train are the same. The new crane test proves that LayLoop accepts CraneSmall in the second slot and still counts 9 snap points. The passenger test covers a station loop with a one-wagon train.